Two tests in the CFC test suite overlap, and one of them has a weaker check than it should. One test only asserts that asking to modify the routed connection mark GVL throws an ApplicationException, and it never checks which error is thrown. The event-watcher test asserts the exact message, which has nothing to do with what that test is about. The precise refusal message should be pinned in one place, the test about the mark GVL, so each test covers only its own concern.

Right now the earlier test adds a HostGvl named "GVL_ConnectionMark" and only checks that GetObjectToModify throws ApplicationException. Any ApplicationException from anywhere in that call would pass, so the test doesn't prove the refusal comes from the routed-connection-mark rule. Further down, the watcher test adds the same GVL plus a plain "GVL". It then asserts the exact message, Strings.RCMErrInvalidEditOperationOfRoutedConnectionMarkGVL, before it gets to its real subject, which is modifying and setting the other GVL while the ICFCEventWatcher is active. That check is duplicated coverage in the wrong place. It also makes the watcher test depend on an edit rule it doesn't exercise.

I'll move the message comparison into the first test by wrapping Assert.Throws in Assert.Equal on .Message, and drop the line from the watcher test. The watcher test still creates the mark GVL, which probably stays for the watcher scenario itself, so I leave that alone. Comparing against the resource string rather than a literal keeps the test working if the text is localized or reworded. After the edit, the first test pins that modifying the mark GVL fails with exactly that message. The watcher test then checks only the modify-and-set flow on the ordinary GVL. This is part of a wider tidy-up of duplicated or overlapping assertions across the test files.